The puzzle loader reads each puzzle's "row1" through "row9" attributes, but stores them under fields named col_1 through col_9. The comment beside the switch already says each value is one row of cells, read left to right. So anyone reading or changing the loader is told a row is a column, which invites exactly the row/column mix-ups we keep running into elsewhere in the grid code. I want the names in the loader to match what the data actually is. Puzzle files and loaded puzzles must stay the same.

Right now the loader projects each puzzle element into an anonymous object. It takes num from the "n" attribute and nine integer fields from "row1" to "row9", but names those fields col_1 to col_9. Further down, a switch on the row index from 1 to 9 picks the matching field and hands it to ToDigitArray. The comment there explains that the number's digits are the six cells of that row, left to right. The behaviour is consistent. Only the vocabulary is wrong: "col" labels values that the attribute names and the comment both treat as rows. That is the whole problem.

There are two ways to make the names agree: rename the fields, or rename the attributes. Renaming the attributes would mean touching every puzzle data file and breaking any existing data. The attribute names are already correct, so the fields should follow them. I'll call them row1 to row9, the same spelling as the attributes, so the mapping reads as obviously one-to-one. Because the projection is an anonymous type, the field names only live inside this method. The switch cases are the only other place that needs updating, and the compiler will flag any reference I miss.

This is a pure rename with no edge cases in behaviour. The explicit int casts on the attributes stay exactly as they are. A puzzle missing a row attribute fails the same way it does today, and the digit-to-CrystalType mapping below the switch is untouched. It fits a wider push to make row and column naming honest across the grid code. That work is happening alongside this in other files, for example diamondBlockRow becoming diamondBlockColumn and GetAllBlocksInRow becoming GetAllBlocksInColumn. This file doesn't depend on those changes, though.

A test should load a known puzzle and check that each of the nine rows yields the same digit array, and therefore the same crystal types, as before. It should also check that row N really comes from the "rowN" attribute and not from a neighbouring one. That guards against a slip when typing out the nine near-identical switch cases.